The generator for the EnEV reference cooling plant no longer matches the data model. The static-conditioning, chiller, heat-recovery, air-conditioning, emission, pipe and pump settings on zones and P7/P3 objects are now stored in the current enumerations, and several are plain short values. The generator still uses the old enumeration values. As a result it either fails to build or yields a reference plant that makes no sense, such as an open ammonia sorption chiller with outdoor pipes. Statically cooled non-residential zones must be recognised again. The reference plant must match the standard: an air-cooled R134a compression cold-water system.

The reference generator walks the building's zones. It decides whether cold generation, a cold water circuit and per-zone emissions are needed. Then it fills in the P7 generation unit, the generator, the AC unit, the emissions, the distribution and the pumps. Today the zone test compares `enumConditioningByStaticSystems` against `P0Enums.ConditioningByStaticSystems.StaticCooling` and `StaticHeatingAndCooling`. The field is now held as a short carrying values of `P2Enums.ConditioningStatic`, so that comparison is wrong. The same applies to `enumChiller`, `enumRefrigerantMedium`, `enumCompressor`, `enumControlReciprocatingCompressor`, `enumCompressionChiller`, `enumTypeHeatRecovery`, `enumEmissionType`, `enumPipePlacement` and `enumOperationModePumps`. Each one gets an old-style enum value that no longer means what the calculator expects.

I will update the two zone checks, in the need detection and in the emission loop, in the same way. Each checks whether the zone is only cooled or heated and cooled, cast to short. Residential zones stay excluded, because the `bIsNonResidentialZone` guard is untouched. The sibling reference generators in other namespaces are receiving the same conditioning test. I want this file to agree with them, so that one project type does not detect cooling differently from another.

The generator settings are the main correction, not just a rename. The present combination is open chiller, ammonia, "ReciprocatingWheel", cylinder cutout and sorption. That is internally contradictory, and it is not the reference technology. I will set a compression chiller, R134a and a reciprocating/scroll compressor with multistage control, and make the compression chiller air-cooled. The cooling system becomes cold water. That property is still typed as the enum, so it takes no cast. Emission becomes the 16/18 chilled ceiling. Distribution pipes for the AC cold water lie inside the building rather than outdoors. The unit temperature choice stays as it is: 14/18 only for the dedicated ID, 6/12 for every other ID.

Heat recovery keeps its logic. A unit that reports no heat exchange is switched to recovery without transfer, so the fixed 0.6 rate applies, but both values now come from `P3Enums.HeatRecovery`. The guard for extra SFP power compares `enAirConditioning` against the not-air-conditioned value. That value's spelling, `NotAirConditionioned`, is odd, but it is the member name I have to match. For the pump operation mode I am writing 2. The calculator treats it as speed adaptation for the reference, and a comment says so. I still need to check whether a named member exists for that value. If one does, it should replace the literal. The pump settings below, with ratio 0.1 for cold water pumps and 0.3 for primary and AC circuit pumps, stay unchanged.

An alternative is to keep the old enum types and map them to the new ones. That would keep two vocabularies alive for the same field and hide mismatches. Comparing and assigning with the current enums, cast to short where the field is short, is clearer and consistent with the sibling generators.

A test should build non-residential zones that are only cooled, heated and cooled, and heated only, plus one residential zone that is cooled. Only the first two should trigger the cold water circuit and get an emission each. It should assert the generator fields, the unit's cooling system, the ceiling emission, the inside-building pipe placement and the pump mode value 2. It should confirm that a unit with no heat exchange ends with recovery-without-transfer and rate 0.6. It should also check that the 14/18 temperatures still go only to the designated unit ID.